The mw_Pump data table still sits in the old LANNOLOR.Welrilio namespaces while the data module is moving to LANNOLOR.Amelia. It references the Welrilio properties, data-source, data-type, table-command and shared-component namespaces, and it reads defaults through the Welrilio default-value helper. Its delete command is still typed by the old table-command base. The class should live in LANNOLOR.Amelia.DataModule.Services.DataTables and build against the Amelia types. New pumps should get the same defaults as today, and deleting a pump should still cascade to connected pipes, so the pump table keeps working with the migrated module.

Today the pump table class, documented as the Mike Urban Data Table MwPumpTable, is declared in LANNOLOR.Welrilio.DataModule.Services.DataTables. Its usings cover the Welrilio properties, DataSource, DataTypes, DataTableCommands and SharedComponents namespaces. To build a new row it reads GeomX and GeomY from WelrilioDefaultValues and falls back to 0 when neither is configured. When there is a current map extent, it uses the extent's upper-right point instead. It also fills TypeNo, VSD_TypeNo, Enabled and StatusNo from the same helper. Its delete path builds a DeleteCascade with a mw_Pipe entry keyed on _FromNodeID and _ToNodeID, and holds it in a BaseTableCommand variable.

The module is being renamed to Amelia, and neighbouring tables such as the msm_Pump table are moving to LANNOLOR.Amelia.DataModule.Services.DataTables. The interface types are also appearing under LANNOLOR.Amelia.DataModule.Interface.Services, for example IMUTable, ColumnNames and DataModuleConstants. Once the properties, data-source and command namespaces move, this file no longer resolves its dependencies. So I move its namespace and point every using at the Amelia equivalents. I also call AmeliaDefaultValues wherever WelrilioDefaultValues was used.

The command base for the table commands is now BaseDBCommand, so the local that holds the DeleteCascade gets that type. I keep the construction arguments as they are: this, the muid, and the link-table parent key, base-table link key and removal key. That way the cascade behaviour does not change. DataModuleConstants now defines a single data-contract namespace string for the commands kept in the undo history, in the Amelia command namespace. It is probably worth checking that DeleteCascade carries that namespace, so undo serialization still finds it among the known types.

I also add the Amelia Interface.Services using but keep the Welrilio one for now. Other interface types this file uses may not have moved yet, and dropping the old import early could break the build for reasons unrelated to this table. Once both namespaces expose a type with the same name that this file uses, the compiler will complain about ambiguity. That is my signal to remove the old import, and I still need to check whether that happens here. I leave the geometry fallback logic alone: defaults first, 0,0 when none are set, and the extent's upper-right point when an extent exists. Only the helper name differs.

Other files must change with this one. DeleteCascade and the command base have to exist under the Amelia DataTableCommands namespace, AmeliaDefaultValues has to be in place, and any code that refers to the pump table by its Welrilio-qualified name needs updating. Tests should pin down four things. A new pump with no map extent gets the configured GeomX/GeomY defaults, or 0,0 when none exist. With an extent it takes the upper-right point. TypeNo, VSD_TypeNo, Enabled and StatusNo come from the default-value configuration. The delete command is a DeleteCascade whose mw_Pipe entry lists _FromNodeID and _ToNodeID, and it still goes into the undo history correctly.